The view models call shared services through short, unclear members: `NPerformanceF` for running user actions, a bare inherited `CreateCommand`, a bare `GetText` for translations, and in other pages `npf`, `npa`, `npc`, `npd` and `npe`. The inspection checklist page also calls `SetPageMode` with argument names that no longer match what that method takes. Anyone reading or changing these pages has to guess what each helper is.

Each call should name the service it uses, in the same way on every page. The checklist page should compile against the current base class. Saving, answering and page-mode behaviour should not change.

The checklist view model wraps every save in `NPerformanceF.UserActionAsync`. That covers the selection setter, which passes `nameof(SelectedCriteriaItem)`, the item-disappearing command and the three answer commands. The commands come from an inherited `CreateCommand<InspectionCriteriaItemViewModel>`, and the title text comes from a bare `GetText`. Nothing in those names tells a reader which service runs the action, builds the command or translates the key. Other view models show the same problem in a worse form: `npf`, `npa`, `npc`, `npd` and `npe` stand for the operation runner, command factory, navigation, popup and translation services. Some pages instead keep private fields such as `_operation`, `_commandFactory` and `_popupHelper`.

The direction the other pages are taking is clear. Each call goes through a named member: `Operation.UserActionAsync`, `CommandFactory.CreateCommand`, `TranslationService.GetText`, and on those pages also `NavigationService` and `PopupHelper`. I could keep private fields per view model, as the estimation list page used to. But that repeats the wiring on every page and still leaves each page choosing its own names. Reaching the services through the same names on every view model is more uniform. I assume these members are exposed by the base view model, and I still need to confirm they are reachable from `FormPageViewModel`.

Behaviour should stay the same. I change only the receiver of each call, and the lambdas passed in stay as they are. That includes the read-only guard repeated inside each answer command, so answer flags still do not change on screen when the page cannot save. The selection setter still passes `nameof(SelectedCriteriaItem)` as the action name. The title still joins the translated text with `scaffold?.Label`. I keep the `async () => await SaveSingleCriteria(...)` wrappers rather than tidying them, so the change stays a rename.

The `SetPageMode` call in the else branch uses named arguments `isReadOnly` and `isIncompleteVisible`. The method probably now declares `isLocalOnly` and `isNew`. Because the arguments are named, the old call would not bind at all. I rename them so that `isInspectionLocalOnly` goes to `isLocalOnly` and `false` goes to `isNew`. I need to check in the base class that these two parameters mean what the old call intended. That matters because the comment after the call says later visibility depends on `IsReadOnly` having been set by this call. Other callers of `SetPageMode`, and any other view model still using the old helper names, need the same treatment. The compiler should find those.

A test should pin down the behaviour that must not move. Selecting a criterion and letting an item disappear should each save that item. The yes, no and not-assigned commands should change nothing while the page mode is read-only. The title should be the translated title followed by the scaffold label, and the label part should be empty when no scaffold is found. An inspection that is local-only should still end up in the same page mode as before.